The button click handlers in the shop and main menu screens store the clicked button's name in a local called `sTag`. That name suggests a Unity tag rather than the GameObject name. It misleads anyone reading or extending the dispatch logic. The variable should be renamed to say what it holds, with no change in behaviour.

In the shop's `OnBtnClicked`, the code reads `goButton.name` into `sTag` and then compares it in a long if/else-if chain: "Buy1" through "Buy6", "RemoveAdsBtn", "Restore" and "Back". Calling it a tag is wrong, because Unity has a separate `tag` property on GameObjects. Someone could reasonably think the comparisons depend on tags set in the editor when they really depend on object names. I am giving it a name that says it is the button's name, `strButtonName`. I am making the same rename in `MainMenu.OnBtnClicked`, which follows the identical pattern, so the two handlers stay consistent.

I am deliberately not turning the chain into a switch or a lookup table here. That would change structure along with naming and make the review harder. This is a pure rename. Every comparison string, every `OnBuy` argument and every `UnityInteractor.Send` call stays exactly as it is. The only thing to check is that no occurrence of the old local is missed, and the compiler will catch that. No new test is needed beyond making sure each existing button still routes to the same action.